The smart luminaire block reads its dimming-curve property in two inconsistent ways. When the property changes, it is read as a dimming curve type. When the block runs with the dimming curve as initiator, the same descriptor is read as a long and converted with "only 1 means linear". The run path should read it the same way as the property-changed handler, so both paths agree on the curve in effect.

In the run path, when the initiator is DaliBallastBlockType.DimmingCurve.PropertyDescriptor, the block casts GetProperty(...) to RuntimeBlockProperty<long>. It then sets curveType to Linear when the value is 1 and to Logarithmic otherwise. OnPropertyChanged handles the same descriptor as a DaliBallastDimmingCurveType property, and the comment there already admits the mismatch. If the property object really holds the enum, the long cast probably fails with an invalid cast, so that branch never works. Even if it did work, the 1-means-linear mapping depends on the enum's numeric values, which is fragile.

I'll change the run path to cast to RuntimeBlockProperty<DaliBallastDimmingCurveType> and assign property.Value directly. This matches OnPropertyChanged and removes the numeric mapping. The port path still uses the numeric rule, and the old comment says the property path applied the same rule as the port path. Ports probably carry raw numbers, so I'm leaving that path alone. I'll keep the null check on the property. I'll also update the comment in OnPropertyChanged so it says both paths read the descriptor the same way.

A test should set the dimming-curve property to each enum value, trigger the run path with that descriptor as initiator, and check that curveType matches the property-changed result with no cast failure.